In the hole table dialog, deleting rows (one at a time or with delete-all) leaves the checkbox state list out of step with the grid when the size value list is empty. Later rows then show or use the wrong checked state. Checkbox state should always follow the row being deleted.

Today both delete paths, the delete-all loop and the per-row delete in the cell click handler, remove the entry at the row index minus headerNum from two parallel lists. The removal from chkValList sits inside the same guard as dgvSizeValList, which only runs when dgvSizeValList.Count is greater than 0. So when the size list is empty but checkbox entries still exist, the grid row goes away while its checkbox entry stays behind. Every later index is then off by one. The checkbox list clearly belongs to the grid rows and should not depend on whether size values are present.

The fix is to move the chkValList removal out of the guard in both places, while the size list keeps its own check. The risk is the other way round: if chkValList has fewer entries than there are grid rows, the unguarded removal could throw. I still need to check where chkValList is filled to be sure there is one entry per data row. A test should delete rows while dgvSizeValList is empty, then confirm chkValList shrinks each time and that the remaining rows keep the right checked state.